Two problems in the daily reports view. After a daily report is saved from its edit dialog, the list refresh runs off the UI thread, which can make the screen misbehave or throw. Separately, the company filter offers companies taken from workers but matches them against work items, so reports are filtered wrongly. Both should behave consistently.

In the ItemSaved handler I hook onto the edit view model, the refresh runs inside Task.Run. It looks up the report in DailyReports with FirstOrDefault, works with the controller, and raises OnPropertyChanged for WorkItems and Workers, all on a pool thread. A bound collection and PropertyChanged raised from there are trouble in WPF, and the controller is probably not meant to be shared across threads either. I want that body queued onto the UI thread with Application.Current.Dispatcher.BeginInvoke instead. I am choosing BeginInvoke over Invoke so the save event is not blocked while the dialog is still open. The lambda body itself can stay as it is, wrapped in an Action.

In the filter predicate, SelectedFilterCompanies is checked against dailyReport.WorkItems, while the companies it offers come from workers. A company that only appears on workers can therefore never match. The fix is to match against dailyReport.Workers, which keeps the offered list and the check consistent. I still need to confirm that Workers exposes Company the same way. A test should check that a report whose workers, but none of whose work items, belong to a selected company passes the filter, and that an empty selection still lets every report through.